In the custom-drawn DataGridView, when both the vertical and the horizontal bar are shown, the vertical bar is sized to the grid's full height. Its down arrow then sits under the horizontal bar and cannot be clicked, and its track is too long. Separately, under Mono a resized grid shows its first rows again even though it reports being scrolled further down. Both bars should work together, and the grid's position should survive a resize.

When the vertical bar is visible, RefreshScroll sets scrollInfo.controlHeight to dgv.Height regardless of isScrollH. The horizontal bar takes the bottom 17 pixels, so it covers the vertical bar's lowest part, which holds the down arrow. pnlBarHeight is derived from controlHeight, as are scrollBarHeight and scrollBarPos, so the thumb math is also based on the wrong track length. I'll subtract 17 when isScrollH is set, matching the 17-pixel width already used to place MyScroll. The fix goes at the source height and not in each derived value, because all of them follow from it.

The resize handler repositions the bar and then calls RefreshScroll. Under Mono the grid repaints from the top while FirstDisplayedScrollingRowIndex still names a later row. If that index is above zero, I'll scroll back to it through NativeMethods.ScrollGrid, using the index times RowTemplate.Height plus DividerHeight. That assumes uniform row heights, which seems acceptable here. On Windows this should do nothing, but whether ScrollGrid is a no-op there still needs a look. A test should show both bars, check that the point 8 pixels above the vertical bar's bottom hits scrollV and not scrollH, then simulate a click there and expect FirstDisplayedScrollingRowIndex to move down by exactly one row.